The overlay placement tests are meant to check pure placement maths, but one of them builds a real SQLite-backed repository on disk and round-trips settings through it. That ties this test class to the database and infrastructure layers, temp files and connection pools. I want these tests to exercise only placement logic from core, with nothing touching storage.

Today most of OverlayPlacementTests builds settings and monitor lists in memory and asserts on what OverlayPlacementService.Resolve returns. The one exception is SavedPositionSurvivesTheSettingsStore. It creates a temp .db file, wires a BeaconRepository through a PooledDbContextFactory using SQLite, initialises it and wraps it in an OverlaySettingsStore. It then saves a DISPLAY1 position and reloads it, checks that Resolve gives (600, 400), and finally clears the SQLite pools and deletes the file. That single test is the only reason this file imports Beacon.Infrastructure, Microsoft.Data.Sqlite and the EF Core namespaces. It mixes a persistence concern into a class that is otherwise about geometry.

I could swap the repository for an in-memory fake of the store. But then the test would only prove that a dictionary keeps what it is given, and the neighbouring tests already cover resolving from a saved position. So I'm dropping the test and the four usings it needed, which leaves Beacon.Core as the only import here. Whether a settings-store round trip is still covered elsewhere, and whether the test project still needs its infrastructure and SQLite references, probably needs a look alongside the other test clean-ups going on. What the remaining tests must keep pinning down is that Resolve honours a saved per-resolution position and clamps to the monitor, including the DISPLAY2 case at 2048x1120.